The care-routine step-through misbehaves in several related ways. Going back after the treatments screen can land on the wrong element, because the number of entries that screen adds does not have to match the number of treatments it covers. When plain cares come before the treatments, the routine's last screen is misdetected. Going back after cares that were added automatically undoes only part of that step. If saving fails and the user presses next again, entries and wounds are recorded twice. Stepping forward, back and retrying after a failure should each leave exactly one consistent set of data.

Today the back step moves `Index` back by `lastAddedEventsCount` and drops that many entries from `Events`. On the treatments screen those two numbers differ. `Index` advances by `incrementCount`, which covers all treatments handled on one screen. The number of entries added is whatever the user produced there. Reusing one counter for both means going back after a treatment step either overshoots or undershoots the position, even when the right entries are removed. I want two counters: `lastAddedEventsCount` for entries and a separate `lastIncrementCount` for how far `Index` moved. Both reset to 1 after a back step, so a second back step undoes one element, as it does now.

`CurrentIsLastElement` counts every non-`Soin` match and subtracts the treatments. That assumes `Index` skips plain cares. It does not: `Index` is a position in `Matches`, and cares sitting before the treatments still take positions. With a note, two cares and three treatments, the current formula yields 1, which points at a care. The first treatment is at 3. Using the position of the last non-`Soin` match plus one, minus the treatments, gives 3. Cares after that last element don't matter, which fits the idea that cares have no screen of their own. I'm rewriting the doc comment around that example, because the old one describes the wrong arithmetic.

When the loop meets a care without a screen, it builds an `Evenement` and calls `ShowNextView` recursively. The inner call overwrites the step counters with its own values, so a single back press afterwards undoes only the inner part. I'll save both counters before the recursive call and add them back afterwards, so one back press undoes the whole visible step. I'd rather accumulate this way than restructure the recursion, because it keeps the change local.

For failed saves, the catch block logs and shows an error but keeps everything already appended to `Events`. The next press of next appends the same entries again. Wounds have the same problem: after `InsertAll(Wounds)` succeeds, the list stays set, so a retry after a later failure inserts them a second time. Clearing `Wounds` once they are inserted fixes that part. For events, `ShowNextView` will snapshot `Index`, the `Events` count and both counters at entry, reset a failure flag, and let the catch set it. On failure it restores the snapshot and trims `Events` back to the saved count.

Nesting needs care. The inner recursive call resets the flag at its start, and if its save fails it restores its own snapshot. The flag stays set, though, so the outer call also sees it and rolls back to its earlier snapshot. That undoes the whole step, which is what I want. `Events` can be null, so the snapshot defaults the count to 0 and the removal stays null-conditional. The local flag that guards the treatment screen is a separate concern, and I'm not changing it here.

Tests should cover a back step after a treatment screen with three treatments, checking that `Index` moves back by three and that exactly the entries added there are removed. They should check `CurrentIsLastElement` on the note, two cares, three treatments case, expecting Index 3. A back press after an automatically added care should undo the whole step. Finally, a save that throws, followed by a successful retry, should leave each event once in `Events` and insert the wounds once.